On the circular conveyor, the count of free slots in a row stops at the last slot. A free run that goes past the end and on into the first slots is counted too short. GetBestPositionOnConveyor can then miss a valid place for a tray, or pick a worse one. Free runs should be counted all the way round the ring.

RecontaLivres walks from the last slot down to the first. It starts livres at 0, adds one for each free slot and resets to 0 on a held one. So the last slot never sees the free slots after it at the start of the ring. The fix is to seed livres with the length of the leading free run, taken with TakeWhile on a null pfx_NumeroTicket. That carries the count across the ring's end. I prefer this to looping round the list twice: it is one extra pass and the main loop changes only by a cap. The edge case is a fully free ring. There the seed already equals slots.Count and would keep growing, so each step is capped with Math.Min at slots.Count. Whether GetBestPositionOnConveyor itself handles a run that wraps past the end still needs a look.

The existing test reserves from the first slot, so no run wraps. I am moving the reservation to start at 7004 for 3 slots. Slot 7003 stays free, 7004 to 7006 hold ticket 7020, and 7007 is free. 7007 must report 7 free (7007–7010 plus 7001–7003), a request for 4 must land on 7007, and a request for 8 must still give -1.